The option dialog lets users raise the number of rename patterns above ten, but the default pattern store only holds ten names. Saving patterns at a higher count can then index past the end. Every count the dialog offers should work with the default settings.

Right now `_RenamePattern` defaults to ten entries: three named patterns and seven blanks. The default indexed property just reads and writes that array, so valid indexes are 0 to 9. `RenamePatternCount` is stored separately, defaults to 10 and does not resize anything. When frmMain closes, it loops from 0 to `RenamePatternCount - 1` and writes `Settings.Instance(i)` for each index. With fresh settings and a count above ten, that write goes out of range. I'll grow the default array to twenty entries, which matches the most patterns dlgOption allows. The existing three names stay first and the rest are blank. I'll update the doc comment to match.

I could instead resize the array in the `RenamePatternCount` setter or clamp inside the indexer. But the class deliberately keeps count and storage separate, and sizing the default to the dialog's maximum is the smallest, clearest fix. `_RenamePatternCount` stays 10.

One edge remains. A loaded file brings its own array length, so an older saved file with only ten entries may still be short. That load path needs a look. A test should pin down that default settings accept writes at index 19 and that the default count is still 10.